The navigation calls in this view model cast the main page twice: first with `as MainPage`, then again to `FlyoutPage`. The extra cast is noise and hard to read. The navigation for editing a collection, viewing instrument data and replacing an instrument should be simplified and behave exactly as before.

In EditCollection and in the instrument action handler, each push takes Application.Current.MainPage, casts it with `as MainPage`, and then casts the result again to FlyoutPage before reading Detail.Navigation. The outer cast only makes sense if MainPage is a FlyoutPage subclass, which is probably true because Detail comes from FlyoutPage. If so, MainPage already exposes Detail, and the explicit cast adds nothing. I plan to drop it and read Detail straight from the `as MainPage` result in all three places: CollectionDataPage, InstrumentDataPage and ReviseInstrumentBandsPage.

The null behaviour stays the same. If MainPage is not a MainPage, the `as` still gives null and accessing Detail throws a NullReferenceException, just as the old code did. I still need to confirm that MainPage derives from FlyoutPage and doesn't hide Detail with its own member, because a hiding member would change which Detail gets used. A test would check that each action still pushes the expected page onto the detail navigation stack.